The conversion test for building a Ułamek from an integer uses an explicit cast, so it never checks that the conversion works implicitly, which is how users are expected to write it. The simplification test also has a misspelled variable and needless temporaries. Both tests should be clearer and check the intended usage.

The integer-conversion test casts with (Ułamek)licznik. That compiles whether the operator is declared implicit or explicit, so it does not pin down the implicit form. Assigning licznik directly to a Ułamek variable only compiles if an implicit conversion from the integer type exists. The assertions stay the same: Licznik equals the drawn number and Mianownik equals 1. I still need to confirm that the operator on Ułamek is really declared implicit.

In the simplification test, the copy is named nieUproszkowany, which is a misspelling of nieUproszczony. The two locals ToDouble1 and ToDouble2, capitalised like methods, add nothing. I'll rename the copy and compare both ToDouble() results directly in Assert.AreEqual, keeping the 10e-11 tolerance. The test is only meaningful if copying ułamek takes a snapshot, so that Uprość() leaves the copy untouched. That means Ułamek is probably a value type, and that is worth checking.